A friend leaderboard row breaks when there is no picture to show. Handing it a missing texture, as after a failed picture download, throws. A row refilled for a player with no picture may keep the previous player's image. In both cases the row's picture should simply be empty.

Today the row picks `user.pic`, falling back to `user.botPic`, and calls `SetImage` only when that texture is non-null. When both are null, `picture.sprite` keeps whatever sprite it had before, so a reused row can show someone else's picture. `SetImage` is public and probably gets called elsewhere too, likely from a download callback. It reads `texture.width` right away, so a null texture throws a NullReferenceException instead of leaving the image blank.

I'd rather make `SetImage` itself handle null than add guards at every caller. It creates the sprite when there is a texture and sets `picture.sprite` to null when there isn't. The row setup can then always call `SetImage` with the chosen texture, which clears stale sprites. The `(Texture2D)` cast of null is harmless. A test should check two things. `SetImage(null)` must clear the sprite without throwing. Populating a row for a user with neither `pic` nor `botPic` must empty a previously set picture.